Several methods in the NetworkPlayer class use throwaway one-letter locals that hide what they hold. One is the updated cash total in OnAddCashToMe. Another is the running nearest distance in GetNearestNetworkPlayer. There is also the previous crouch state in the input update, and the current state of a non-network interactable. Anyone reading or changing these paths has to work out what `a`, `d`, `c` and `g` mean before they can follow the logic. These locals should get descriptive names, and the behaviour must stay exactly as it is. This is part of a wider readability cleanup.

Each of these methods brings in a single-letter local with no hint of its role. In OnAddCashToMe, `a` is the player's cash after adding `amount`. It goes to UIManager.instance.OnCashAddedToMe and is then written back to GameManager.instance.myCash. In GetNearestNetworkPlayer, `d` starts at 3 and holds the smallest distance found so far. A controlling character replaces it only when its distance is below `d` and above 1f. In the input block, `c` stores firstPerson.crouching before it is overwritten from the Crouch key, so AnimationUpdate fires only when the state flips. In the interact branch, `g` is the Interactable_NonNetwork's current state, and the code passes its negation to OnInteract.

I'll rename them to newCash, nearestDistance, wasCrouching and state. In the distance loop, `dis` and `np` can stay as they are, since they already read well enough next to nearestDistance. The crouch name matters most. `c` is also the loop variable name in GetNearestNetworkPlayer, and calling it wasCrouching makes the "captured before overwrite" ordering plain. I could also collapse the repeated GetComponent<Interactable_NonNetwork>() calls in the interact branch into one cached reference. I'm leaving that out so this stays a pure rename with no change in behaviour. Each new name is local to its method or block, so it can't clash with another local in the same scope, but it's worth a quick compile to be sure.

Nothing outside these method bodies refers to these locals, so no callers need updating. Sibling partial files are getting similar cleanup on their own. Since nothing observable changes, a test only needs to confirm the same outcomes. Cash goes up by `amount` and the UI gets the new total. The nearest player is still picked only within the (1, 3) distance window. Crouch animation updates only on a state change, and interactables still toggle.